When the player presses the time-slow bonus with no charges left, the button should blink red to show that nothing happened. The blink should then stop with the red indicator hidden, not left on screen. Today nothing checks this, so the behaviour can break without anyone noticing.

The existing bonus test uses up a time-slow charge. It waits for stateDoBonusTimeSlow to go back to None and checks that Time.timeScale is 1 again and that the fill of imageFillIconTimeSlow is 0. It stops there. It never looks at what the button does when there is no charge left. The unsteered run has probably crashed by this point, so I tap Replay to start a fresh run. Then I set Save.countBonusTimeSlowNew to 0 so that no charge can come from the save, and hold the slow control through scene.Execute("hold slow").

The test should check two things. Shortly after the press, the red indicator imageREDBackIndicationSlowTime is on screen. About half a second later it is gone. The second check matters because a blink that ends on its visible phase would leave the button red. The indicator probably lives in the blinking code rather than this file, and its phase timing still needs a look to make sure these waits fall on the right side of each phase.